When a list definition is loaded from XML, its "group result" setting sometimes comes back wrong. Whether grouping is accepted depends on the definition's selections, and at load time it is checked against the selections left over from before the load, not the ones being loaded. Loading a definition should restore the saved grouping setting consistently, based on its own selections.

In the load routine, Ident, Name, SideBySide and then GroupResult are read from the definition node's attributes before the selections are rebuilt into ObjectSelections. The existing comment says it outright: the GroupResult setter depends on IsGroupable, and the selections are loaded later, so IsGroupable sees the selections still present from before the load. The saved value can therefore be accepted or refused based on stale state. If the previous definition was not groupable but the loaded one is, the flag is probably dropped. In the opposite case it may be kept where it should not be.

I'll read the attribute into a local at its current position and assign GroupResult only after the selection loop has filled ObjectSelections. SideBySide still gets set first, because IsGroupable may depend on it too. Moving the whole attribute read down would also work, but a local keeps the attribute reads together. The comment needs rewording. A test should load a groupable definition into an object whose prior selections are not groupable, and the reverse, then check GroupResult.